Several test classes need a form posted to a controller action and the JSON reply read back. Each does it its own way. One keeps a private helper for it, and others spell out the post-then-deserialize chain inline at every call site. Each of those files carries its own `System.Net.Http.Json` and `System.Text.Json` imports just for this. The repetition makes the assertions harder to read and lets the copies drift apart. One shared way to post a form and get its JSON reply is wanted, used by all the test classes.

Right now the assessment screens tests, the responses tests and the user screens tests all call `AppFactory.Post`, which fetches the page, scrapes `__RequestVerificationToken` and posts the form as URL-encoded content. They then call `Content.ReadFromJsonAsync<JsonElement>()` on the result. In `AssessmentScreensTests` this is nested inline: `await (await AppFactory.Post(...)).Content.ReadFromJsonAsync<JsonElement>()`. That happens for `SaveSummary` twice and for `Assessment/Remove` once. `ResponsesTests` does the same across two wrapped lines. `UserScreensTests` already has a private static `PostJson` doing exactly this, so the need has been met once but never shared.

I'll lift that private helper into `AppFactory` as a public static `PostJson` next to `Post`. It keeps the same signature, so the user tests only change their call prefix. The alternative is copying the private helper into each test class, but that repeats the duplication the task is about. Making `Post` itself return JSON would also be wrong, because some callers may want the raw response. Keeping `Post` as it is and layering on top is the smaller step. `AppFactory` then takes the two JSON `using` directives, and each test file drops whichever of them it no longer needs. The assessment file still uses `System.Net.Http.Json` for other things, so only `System.Text.Json` goes from there. `var` keeps `JsonElement` usable without the import.

Behaviour must stay identical, including when a reply is not JSON: deserialization still throws in the same place. No new tests are needed. The existing assertions on `isValid`, `html` and `toast` pin down that the helper returns the same element the inline chains did, and a compile plus green run of those three classes is the check.